When every mission is unlocked, the mission selection list opens on the first mission instead of the latest one. Scrolling to a mission also never reaches the end of the list, so the last mission is never fully in view. The list should open on the player's current mission, and the scroll position should line up with the selected item.

SelectCurrent starts currentIndex at 0 and loops over _collection, breaking at the first locked mission so the selection lands on the unlocked one before it. A -1 in that case is clamped to 0. If nothing is locked the loop never breaks, so the default of 0 is what gets selected. The fix is to make the default the last index, _collection.Count - 1. The locked-mission path and the clamp stay as they are, and only the fully unlocked case now ends on the last mission. With an empty collection the default becomes -1, so I still need to check that the existing clamp covers that case too.

The scroll code maps the index by dividing by collectionCount. That leaves the last item short of 1 (0.9 for ten missions). Dividing by count minus one makes the first item 0 and the last 1, which is what horizontalNormalizedPosition expects. A list of one or zero items would divide by zero or a negative number, so it is set to 0 instead. Tests should cover all missions unlocked, the first mission locked, the last item scrolling to exactly 1, and a list with a single mission.